When an object is looked up by a Poet object id (a `$id$(...)` style id) that the server does not know, the whole lookup currently fails with a raw server exception. Instead, an unknown id should be reported as "object not found", the same as any other missing object.

Right now, when the result is still null and the id starts with PREFIX_POETID and ends in ")", I call _query.getObjectById(objectId) with nothing around it. For an id the server has no record of, that call throws a PPRIPDException with code 0x8004082D. The exception leaves the method, so the caller gets an unexpected error instead of the normal not-found path further down. That path probably maps to the service's 1318 error code. The tests should check this with a getObject on Id("$id$(999)").

I catch PPRIPDException around just that call. I swallow it only when getCode() equals unchecked((int)0x8004082D), and rethrow every other code. That way I don't hide real failures. I leave the result as null and still set optimized = true. This keeps the lcaoid fallback off, because a specific lookup did run. I compare the code with unchecked because the HRESULT is bigger than int.MaxValue. A test should confirm that an unknown Poet id gives the same not-found error as an unknown GUID.